The favorites synchronizer has no public way to run a sync round. The radio business logic needs to call it after a user logs in and then refresh its favorite lists. Callers also work with the ITormeraLogin login abstraction, not IAudialsLogin, so the synchronizer should accept that type. The goal is that one call fetches the remote favorites, merges them with the local ones (the newer entry wins), updates both sides and advances the last sync timestamp.

Today FavoriteSynchronizer takes an IAudialsLogin and keeps it in a field. It builds its AudialsCloudComunicator from the current account and loads lastSyncTimeStamp from the favorites settings. It already has private helpers such as UpdateSyncInfoOnUserChange, SynchronizeLocalAndRemoteFavorites, FindLastSynchTimeStamp and UpdateLastSyncTimeStamp, but nothing outside can start a round. The business logic now constructs the synchronizer with an ITormeraLogin, so I switch both the constructor parameter and the field to that type. The constructor only calls getCurrentAccount on it, and that method probably exists on ITormeraLogin too, but I still need to check. I keep the field name audialsLogin to avoid touching the other places that use it.

I add a public Synchronize that wires the existing steps in order. First it checks for a user change. Then it converts the cloud WBOs back into favorites with FavoriteToWBOConverter.ConvertBack and merges them with the local ones. Then it clears justLoggedOut. Last, it advances the timestamp from the local favorites modified since the last sync. I also add UploadFavorites for the push direction. It skips the cloud call when the list is empty, so an empty round sends no update. A test should check three things: a newer remote entry replaces the older local one, a newer local entry gets uploaded, and lastSyncTimeStamp only moves forward.